The menu group's name is currently set through a property called `MenuGroupName`. Its name should instead follow the convention used by the other named properties, so callers use one consistent name everywhere. Existing behaviour must stay the same: saving, database lookup and `getMenuGroupNames()` still report the name that was set.

In these tests a menu group's name is set through `MenuGroup.MenuGroupName`. Once set, it shows up in `getMenuGroupNames()`, which returns "CUSTOM" and "LAST" for a set with a default database, a renamed one and an empty one. The same name is also what the save path relies on when `saveToCuix` is asked for a database that does not exist. The menu group class is renaming this property to `PropName`, probably to match a shared naming convention. The tests therefore have to use the new name, or they will stop compiling. I'm renaming rather than keeping an alias, because an alias leaves two names for one value.

The assertions themselves should not change. `saveToCuix` should still return `eCuixSave.kNoDatabase` for "other". The name list should still list "CUSTOM" before "LAST", and the empty database added through `addDatabase` should still contribute nothing. I still need to check every other use of `MenuGroupName` across the project, including serialization to and from cuix files, so that no caller still uses the old name.